When a query uses Concat and is run against SQLite, a single NULL part makes the whole result NULL, because SQLite's || operator propagates NULL. Users expect a NULL part to be treated as empty text so the other parts still combine into a string.

Today SqliteQueryFormatter turns a Concat function with at least one child into the formatted children joined by " || " inside parentheses. In SQLite, any NULL operand of || yields NULL. So one missing column value wipes out the whole concatenated string. Other Concat functions are expected to treat NULL as empty, and this output does not. Every other expression still goes to base.FormatExpression.

The fix is to wrap each formatted child in IFNULL(..., '') before joining. That keeps the || form and needs no change to how the children are formatted. I prefer this to COALESCE across the whole expression, which would only replace the final NULL and lose the non-null parts. Wrapping literals that cannot be NULL is harmless. Non-text values are still converted by || as before. I also update the class summary comment. A test should check that Concat of a NULL column and a literal gives the literal, and that the generated SQL has each part wrapped.